The round-series base class has fallen behind the shared charting code. The colour helpers in ChartTools, the point-style colour fields and the base property-change notification are being renamed, and theme and polar code already use the new names. This class still calls the old ones, so it will not build alongside them. It should follow the new names with no change in behaviour: the same default colours and the same repaint scopes. Separately, a round series should start out marked as needing its data redrawn, so the first render always draws it.

Today this class sets its defaults in two places. For the point style, ChartTools.SetValueItem writes Red into m_color1RD and Black into m_color2RD, and mirrors each into its UI counterpart. For the title, SetValueItemUI sets red, and SetValueItem sets a black shadow at alpha 200 with a 1-pixel offset. Every property setter then reports the edit through OnPropertyChanged with a Repaint scope. These include LineVisible, LineStyle, PointsVisible, PointStyle, the palette and colour style, Title, Visible, ClipInside, ShowInLegendBox, marker snapping, cursor tracking and IncludeInAutoFit. InvalidateData and the draw-data reset path do the same.

The trouble is that the names this class depends on are moving. The theme code already calls ChartTools.AssignColor and is switching from m_pointStyle.m_color1RD to m_color1. Event-marker symbols move from m_color1RD and m_colorBorderRD to m_color1 and m_colorBorder. The polar series swaps OnPropertyChanged for ExecPropertyChanged. This file has to make the same moves. That means AssignColor and AssignColorUI for the colour pairs, m_color1 and m_color2 on the point style, and ExecPropertyChanged for every notification. Otherwise it refers to members that no longer match.

I am keeping this a strict rename. I could wrap the old names in forwarding shims, but that would leave two spellings of the same operation across the charting code. The point of pairing the render colour with the UI colour in one call is that the two never drift apart, and a second entry point works against that. Every notification keeps its exact arguments: the sender twice, the same Repaint flags and an empty string. Series|Data stays on the line, point, palette and colour-style setters. All stays on Title, Visible, cursor tracking and the draw-data reset. Data stays on ClipInside, InvalidateData and IncludeInAutoFit. Series stays on the legend and snapping setters. The guards stay too. ClipInside notifies only when HasClipInsideValueChanged reports a change, and IncludeInAutoFit returns false without notifying when the value is unchanged.

I am also adding a non-serialized flag that marks a data redraw as pending, initialised to true so a fresh series is drawn on first render. Its doc comment carries a reference to "011's copy of this class". What that prefix means is unclear to me, so I leave it as written. Where this flag gets read and cleared is probably in the render path. That needs a look so the flag is not set and then ignored.

One edge case: like m_bStateFlag, the new flag is NonSerialized. If series are restored by a formatter that skips field initialisers and constructors, it would come back false rather than true. A deserialized series might then skip its first data redraw. I want to check how this class is restored before relying on the default.

Tests should pin down several things. A new round series has Red and Black point colours, and the UI and render copies match. The title colour is red, and the shadow is black at alpha 200 with offset 1,1. Each setter raises exactly one notification with the same Repaint scope as before. Setting ClipInside or IncludeInAutoFit to its current value raises nothing, and IncludeInAutoFit returns false in that case. The redraw-pending flag is true on construction. If the render path consumes it, the test should also check that it is cleared after a draw and set again by InvalidateData.